In the client bill cash report, when book types that share exchange, book type and settlement differ only in book type code, all their rows get printed together under each segment. This duplicates and misattributes lines. Also, with page-skip-per-client on, a new client's header prints without first breaking the page when detail lines are already pending. Each segment should list only its own rows, and each client should start on a fresh page.

Right now itemSegWise filters items on CEXCH, CBOOKTYPE and NSETTLEMENT only. The existing comment even says so: book type code is not part of the match. So two loop items that differ only in CBOOKTYPECODE each pull in both sets of rows. The segment header would show one code while the detail holds the other's lines too. The fix is to add CBOOKTYPECODE to the predicate. I compare it with == rather than Equals so that a null code on either side doesn't throw. I update the comment to match the new filter.

For the per-client skip, the block where PageSkipPerClient == 1 and lnPageno != 1 calls PrintHeader straight away. If lcDetailLine still holds content, I call PageBreak() and bump lnPageno first. I don't break when lcDetailLine is blank, because that would probably leave an empty page. A test should use two book type codes under the same exchange, book type and settlement, and check that each segment's lines are disjoint. It should also check that a second client lands on a new page with the expected page number.